The formula engine's parsing entry points are being simplified. The formula parse call no longer needs a flag that only mattered for a different input path. Calculation-error parsing should take the error text directly instead of a raw character buffer and a length. The OpenXml worksheet reader still calls the old forms, so it has to be brought in line. Reading a workbook must behave exactly as it does today: cell formulas, shared and array formulas, and cells holding error values such as cached formula results must come back unchanged.

The reader walks cell XML with an XmlReader. For formula text it pulls the value with `reader.ReadValueChunk(buffer, 0, 32767)` and passes the shared `characters` buffer and the returned length to `fmlEngine.Parse(..., out formula, false, forHIN: false)`. This happens in three places: a plain formula, and two branches that handle the dynamic-array exchange options. For error cells it calls `FormulaEngine.ParseCalcError(buffer, length)` in two places. One stores the result with `ImportFormulaValue` as a cached formula result. The other stores it with `ImportValue` as a plain cell value.

The engine API is probably changing alongside this, so the reader has to follow. In the formula calls I drop only the named `forHIN: false` argument. Every call here passed false, so as long as that option is probably gone or defaults to false, parsing is unchanged. I leave the positional `false` and the context row and column setup alone. For the error cells I need to supply a string, so I build one from the same buffer with `new string(buffer, 0, count)`, where the count is the value returned by `ReadValueChunk`.

I considered keeping a buffer-based overload of `ParseCalcError` to avoid allocating. Error cells are rare, though, and the strings are short. Having one string-based signature is simpler than carrying two. The behaviour still depends on the string form matching the error names exactly as the old path did, for example any case sensitivity or trimming, so that needs a look in the engine.

For edge cases: an empty `<v>` gives a count of 0 and so an empty string, which should map to the same result as before. Only the first chunk of up to 32767 characters is read, as it is now. Other callers of `Parse` with `forHIN` and of `ParseCalcError(char[], int)` elsewhere in the project probably need the same update. Tests should load sheets containing plain, shared and dynamic-array formulas and check that the formulas are unchanged. They should also load cached error results and literal error cells, plus an empty error value, and check that they come back as the same error codes as before.